When the app restarts with a data folder it used before, the Gruppen tab does not open on the groups the phone's local database already holds for the person. After a restart against the dev server, Gruppen should open on the person's stored group under "MEINE GRUPPEN", so a returning user sees their groups straight away.

The test for the Developer View already proves that one thing survives a restart. A first Host runs on a fresh data folder, Achievements is switched on, and a second Host on the same folder still shows "Auszeichnungen" under Mehr. The database kept on the phone is a second thing that should survive the same way. Today nothing checks that it is loaded again at start, or that Gruppen reads from it, so I expect the groups screen to depend on something that is only filled during the first session. I need to look at how the groups screen gets its list and how the local store is opened on startup.

For the test, I create a public group "Lauftreff" through groupCreateRequest right after sign-up, so the first session has a group to store. In the second Host, after the Feed line appears, I tap Gruppen and expect "-- MEINE GRUPPEN" before going on to Mehr. Putting this in the existing two-host test reuses its restart setup instead of building a new one.